Pasting projects with the Overwrite paste option does not replace a same-named project; the copy still ends up as "Invoice_1" with a fresh id. Overwrite should replace the existing project and keep its id, so routing profiles that reference it still match.

Right now every pasted item is handled the same way, whatever `logic` is. Names are compared ignoring case, and if the name is taken the loop appends "_" plus a counter, so "Invoice" becomes "Invoice_1". The item then always gets `Guid.NewGuid()`. With `RulePasteLogic.Overwrite` this is wrong: the old project stays, a suffixed duplicate appears, and routing profiles pointing at the old id never see the new content. I will look up the existing entry in `Items` with the same case-insensitive name comparison, but only under Overwrite. If there is a match, I remove it from `_items` before the renaming loop runs. Since `Items` is rebuilt from `_items` on each read, the loop then sees no clash and keeps the original name. I will also take `existing.Item.Id` as the pasted item's id.

I prefer reusing the id over updating the profiles. The profiles would otherwise have to be found and rewritten, and the comment already ties the id to profile matching. Without Overwrite, or without a name match, nothing changes: the suffix and a new id still apply. One edge case: if two pasted items share a name, the second one overwrites the first in the same paste. Tests should check that under Overwrite a single entry remains with the original name and the original id, that the match ignores case, and that other paste logic still gives "_1" and a new id.